The front-end tests miss three cases. A fresh start with no saved achievements should not log an error. Deleting a profile whose name begins another profile's name (such as "Ali" beside "Alice") should remove only that profile's options file and leave the other's in place. Accepting the load window when no save is listed should load nothing, log no error and return to the menu. Tests should pin all three.

Today StartUpWritesTheConfigAndShowsTheProfileWindowAndVersion starts the menu on a fresh data folder but never looks at World.Errors, so a missing achievements file could log an error unnoticed. The deletion test removes "Carol", whose name shares no prefix with "Alice". If profile cleanup matches option files by a name prefix, deleting Carol would never touch Alice's files, so that fault would go uncaught. I will create and delete "Ali" instead. Then I assert that Options_Ali.opt is gone and Options_Alice.opt still exists. After a restart with StartMenu(false), Alice's button should remain and Ali's should not.

Checking World.Errors only works if each start begins with an empty list. StartMenu currently calls Engine.Reset and turns off EchoLog, and probably does not clear World.Errors. Errors left from an earlier test could then make the new assertion fail for the wrong reason. So StartMenu should call the World-level Reset, which also clears World.Errors. I still need to confirm that it turns off echo logging as before. In the flow tests I will add a case after returning to the game: pause, open LOAD, click Accept with no save listed. The test then expects no errors and the state back at MainMenu.State.MENU. That pins the no-selection case, which today is probably left to whatever the load code does when nothing is chosen.